Several test classes each spell out the MySQL connection string and each dig the default workspace out of fs/GetUserWorkspaces on their own. This duplication drifts; one copy even omits the port. The tests should share one source of truth for both.

In this AI-ledger test, the user id comes from fetching fs/GetUserWorkspaces and picking the filesystem with IsDefaultFs, then reading OwnerId. The MySqlConnection is built from ZalledorServer's DbHost, DbPort, DbUser, DbPassword and the server's DbName, with Old Guids=True appended. The prototype tests and the notification tests carry their own copies of the same lookup and the same connection string, and the notification copy leaves out the port. AdminIdAsync there takes the first filesystem rather than the default one.

I'm moving both onto ZalledorServer as a DbConnectionString property, an OpenDbAsync method and a static DefaultWorkspaceAsync, and switching every caller over. This test can't just call OpenDbAsync because it needs Old Guids=True, so it appends that to DbConnectionString and keeps opening the connection itself. The ledger assertion and the 0.49999 insert stay as they are. Behaviour should be unchanged except in two places: the notification tests now connect on the configured port, and AdminIdAsync now reads the default workspace. The existing tests passing again is the check.